The document-opening code builds DataTable filter strings from menu captions, tree-node text and module GUIDs. Each place runs the value through a local escaping helper instead of the shared conversion routine in Utils. As a result, the horizontal menu, the navigation tree and the menu-building code may not prepare the same text in the same way. I want all of these lookups to use the one shared conversion. A document or module should then resolve identically whichever way the user reaches it, and there should be a single place to fix if a caption contains characters the filter syntax cannot handle.

Today the menu click handler decides whether an item is a document by checking DocumentNames and calling DocumentsTable.Select with a FORM_CODE filter. It then loads modul, categorie, document, documentcode and typeModule with repeated Select calls. For top-level items the filter comes from resource 19032, and for child items (OwnerItem not null) it comes from resource 19082. Every one of these calls passes menu.Text through EscapeFilterValue before formatting it into the filter. The tree-view handler in another file does the same with NAME and TABCODE filters on tvNode.Text. The menu-building code also does it with the Visible=1 and Guid filters on parentGuid.

The need is consistency. The same kind of value is turned into filter text in many places, and the project already has a shared routine, Utils.StrConv, for preparing strings. Each form keeps its own helper for one small job, so the menu path, the tree path and the menu-building path can drift apart. A caption that resolves from one entry point could then fail from another. Because the results are indexed with [0], a failed match shows up as an exception rather than an empty result. I want every filter that embeds user-visible text or a GUID to go through one function.

I could make EscapeFilterValue the shared helper and call it from everywhere instead. But Utils is already where cross-form string helpers such as StringEquals live, and these forms already depend on it. Pointing every call at Utils.StrConv keeps the convention in one place and needs no new member. Before I rely on it, I need to confirm that StrConv really prepares a value for use inside a single-quoted DataTable filter literal, at least as well as the local helper does now. If it does not, this swap would change which rows match.

The substitution has to be complete in every spot. That covers the FORM_CODE check used to compute bDocument, the FORM_CODE check in the top-level branch, and the four Select calls inside that branch plus the typeModule one. It also covers the four Select calls in the child branch that use 19082. The tree handler needs the same treatment for its NAME and TABCODE lookups, including the DayPortal check, and the menu builder for its three Guid filters. If I miss one call, an item could pass the existence check and then fail the row fetch, or the reverse. Some of these string.Format calls pass SelectedKey as an extra argument that has no placeholder. I am not touching that now; it has no effect on the formatted text. Afterwards I should search for any remaining callers of EscapeFilterValue before deciding whether it can go.

The edge cases are captions and names with an apostrophe, square brackets or wildcard-like characters, and GUID strings with surrounding brackets. parentGuid has "[" stripped for the item Name but not for the filter. Empty text is another case, and so is text that differs only in surrounding whitespace. The DocumentNames lookup in the menu handler trims menu.Text, but the filter calls receive the untrimmed text, and that stays as it is here.

A test should open the same document from the horizontal menu and from the tree. It should use a caption containing a single quote and check that modul, categorie, documentcode and typeModule come out the same. It should check that child menu items resolve through the 19082 filter without throwing. It should also check that menu building still tags parents with no visible documents, through the Tag value of 1, exactly as before.